Every fresh launch of the slot machine plays the same first spin. Start the game, open the slot machine and press the first bet button, and the reels, winning line and step come out identical each time. Players would quickly notice that the opening spin is fixed. Each new launch of the game should give a different result on its first spin, and a test should guard this.

Outside a test, each launch goes through Program.Main, with Engine.Reset between runs, so that is what the test has to exercise. The Game helper would only compare two spins inside one process. I suspect the random source is seeded the same way on every start, or reset to the same state. I still need to find where the slot machine draws its numbers before I can say that for sure. The fix belongs there, not in the test. The check itself launches "RCSlotMachine" twice. Each launch gets "GameData.money=100000" so the bet is affordable, then the scripted input "wait 0.1", "click BetButton1", "quit". After each launch it records SlotMachine.chanceResult together with the inspector's WinIndex and WinStep, and asserts the two records differ.

Both launches must start from the same saved state. So RC_SAVE points at a temp file that is deleted up front. The finally block resets the engine, restores Console.In and Console.Out, clears the variable and deletes the file. Console output goes into a StringWriter so it stays quiet. Two truly random spins can still match, but comparing the whole chanceResult plus the index and step makes that unlikely.